When a StandardUI explorer runs as a child of a use case, such as the customer explorer in the AppFrame example, looking up the workspace that holds a smart part only searches the explorer's own workspaces. It finds nothing when the smart part is shown in a parent work item's workspace. The lookup should also search the parents' workspaces, so that explorers can locate and activate the window that holds the smart part.

Right now the method walks only this work item's `Workspaces`. It skips any workspace that is a disposed `Control`. It returns the first workspace whose `SmartParts` contains the smart part, unwrapped to `PlatformObject` when it is an adapter. The explorers in the example are child work items, and the smart part they care about, such as the customer list, is probably shown in a workspace owned by a parent. The search therefore returns null.

I'll walk up from `this` through `Parent`. At each level I search that level's workspaces, reading them through `UIWorkItem.Workspaces` when the work item is a `UIWorkItem`. Otherwise I fall back to `this`' own `Workspaces`, which means a non-UI parent re-searches ours, redundant but harmless. Own workspaces still win first, and disposed ones are still skipped at every level. Since `IToolWindow` now also counts as an `IWindow`, callers can activate the dock pane they get back. A test should pin down that a child explorer finds the window where its parent shows the smart part.